Several option controls on the configuration form do not follow the settings they depend on. The generic text stays editable when Print Brand is off. The PRN numbering and number-order choices stay active when PRN numbers are not printed. The blister meds limit stays active in Instruction Mode. The font size boxes accept letters. The Date_Format tool tip does not show that the header begins with the logo file when a logo is printed.

These controls should enable or disable with their settings, and the font size boxes should take digits only. The form should also build again now that DoEvents belongs to Common.

Right now the form lets users edit options that have no effect. The generic text box stays live without the brand, and the PRN numbering and number-order groups stay live with PRN numbers off. The blister meds limit stays editable in Instruction Mode, where no pills are dispensed. The font size fields take any character. The module also calls DoEvents unqualified in the configuration, prescriber and facility reload paths. Shared helpers such as DoEvents, Get_App_Icon and the colour sets are moving under Common, so those calls have to become Common.DoEvents or the module will not resolve them.

I am writing each rule as a small public Sub in Main_Module with no Handles clause, the event handlers with the usual (sender, e) signature and SetExample_logo with none. That fits the pattern of attaching and removing handlers explicitly, where Set_Handlers first calls Remove_Handlers so repeated calls do not stack subscriptions. Handles clauses on the form would fire during configuration loads, which the code avoids by detaching handlers around Change_Of_Config. Because of that, I still need to check that the new subs are wired in the common handler setup and listed in the matching removal.

For the PRN options I disable the Parent of PRN_Num_Static and of PRN_Num_Order_RLT rather than each radio button. That greys out the whole group at once, assuming each parent is just its group container; I need to confirm that. Generic_Check, the Print Brand box, drives Gen_Txt_Texte.Enabled. Cells_Instr drives the inverse of Blister_Limit_Meds.Enabled.

FontSize_KeyPress exits early when e is Nothing. These handlers are sometimes called directly with Nothing to refresh state, the way Change_Of_Config(Form1, Nothing) is, and a KeyPress handler would throw on that. It lets control characters through, so Backspace still works, and marks any other non-digit as handled.

SetExample_logo builds the Date_Format tool tip. It starts from the date format text and, when Logo_Header is checked and the trimmed PharmLogoFileName is not empty, puts the bracketed file name from Path.GetFileName in front. A logo path made only of spaces therefore shows no prefix. The module needs System.IO available for Path, which I will check.

Tests should pin down the following:
- each control's enabled state after its checkbox is toggled both ways, and after a configuration load;
- letters rejected and digits and Backspace accepted in the font size fields, and a call with Nothing not throwing;
- the tool tip with the logo on or off and with an empty or blank path;
- a configuration, prescriber or facility change still finishing with Configuration_Change cleared.